The asset-load HUD no longer compiles against the updated HSP plugin. It still compares the HSP state to a loaded-state name that the plugin enum no longer provides. The check should use the plugin's current state naming so the project builds again. Service properties must still load only when HSP has not reached the loaded state.

Right now ZBUIHUDAssetLoad creates the HSPCore instance, then compares GetState() against HSPCore.HSPState.STATE_LOADED. The HSPState enum in HSPCore uses the HSP_STATE_ prefix throughout, and I am adding HSP_STATE_LOADED and HSP_STATE_REAL after HSP_STATE_UNAVAILABLE. So the old name no longer resolves, and the fix here is a rename to HSP_STATE_LOADED. I am not adding an alias, because the rest of the enum already follows the prefixed naming. The callback manager's REAL check gets the same rename. The other plugin renames (login type, mapping type, messenger IDs) are handled in their own files.

GetState() casts the native int with no range check. That means the new members only work if the native side really returns 4 for loaded and 5 for real, following the existing ordinal order. That mapping still needs to be checked against the native values. A test should confirm that when the state is loaded, LoadServiceProperties is skipped, and that any other state still triggers it.